Saving or updating a transaction on this form sometimes stores the wrong invoice date and entry date. On machines whose regional date order is month-first, a date like 5 March can be saved as 3 May, and a day above 12 can make the save fail with a conversion error. The same thing happens on the sibling transaction forms. The dates written to TH_Date and TH_ENTRYDATE should always be exactly the days the user picked, as calendar dates with no time of day, whatever the Windows culture settings are.

Every place this form writes a transaction header sets @TH_Date and @TH_ENTRYDATE from Convert.ToDateTime on dateINVOICE.Text and dateINVENTRY.Text. That covers both inserts and the updates, including the ones that also set @TH_ARReceiptNo. The pickers already hold a typed DateTime, but the code turns it into display text and then parses that text back. Convert.ToDateTime uses the current thread culture. A comment in a related form says the picker text is dd/MM/yyyy, so these pickers probably use that custom format too. On a culture that reads dates month-first, a day of 12 or less gets swapped with the month without any error, and a larger day throws.

The cause is the round trip through text, not the SQL or the parameter types. So the fix I want is to stop using the text at all and bind dateINVOICE.Value.Date and dateINVENTRY.Value.Date. Value is the DateTime the control holds, so no formatting or culture is involved, and the day the user picked is the day that reaches the database.

The code offers two other routes. I could keep parsing the text with DateTime.ParseExact and an invariant culture using "dd/MM/yyyy". That would repeat the picker's format string in every save path and break quietly if someone later changes the picker's CustomFormat. I could also force the thread culture to a day-first culture at startup. That would hide the problem here but would change how every other parse and display in the application behaves, and that side effect is too broad for this bug. Reading Value avoids both problems.

I take .Date rather than the bare Value on purpose. A picker that starts at DateTime.Now, or keeps the time from an earlier assignment, carries a time of day in Value even when only the date is shown. The old text parse of a date-only string gave midnight, so .Date keeps stored values at midnight just as before, and queries that compare these columns to whole days should behave the same. The @TH_AddDate lines in this form already use DateTime.Now.Date, and I leave them as they are. The null case does not come up, because DateTimePicker.Value is never null. Also, if ShowCheckBox is enabled anywhere, Value still returns a date when the box is unchecked, and the old code stored that date anyway, so behaviour there stays the same.

The same pattern is in the other transaction forms, in both their insert and update paths, so I am changing all of them together. Otherwise some forms would keep writing swapped dates. In the form whose comment describes the old culture-dependent parse, I will reword that comment so it describes the new behaviour. I still need to check whether anything reads these dates back through text. That includes loading a record into the pickers and report or filter queries built from picker text, because those could have the same culture issue in the other direction.

A test should run the save under a month-first culture such as en-US. Picking 5 March must store 5 March rather than 3 May. Picking 25 March must save without an exception and store 25 March. The test should also set a picker value that includes a time of day and confirm the stored value is midnight of that date. The update paths need the same checks as the inserts, because they are separate pieces of code.